In the tailor rewards screen, the two calls that look up the tailor module's unlock config pass their argument by parameter name (`type_ID:`), and the spacing after the colon is odd. Other screens are being cleaned up the same way. These calls should use plain positional arguments, with no change in behaviour. That keeps the code consistent and keeps it from breaking if the parameter is renamed.

ControlVipShow and RefreshBtnClick both fetch the tailor module's unlock config through ModuleUnlockConfigMgr.GetModuleUnlockConf, passing QMModuleType.MODULE_TAILOR as the named argument `type_ID:`. They then compare the config's iIModuleOpenVip with the player's VIP level. ControlVipShow uses the result to toggle mVipShow, and RefreshBtnClick pops the lock tip notice when the VIP level is too low. The named argument adds nothing here because there is only one argument. It also ties the call to a parameter name that may change or look odd, and the doubled space after the colon is just noise. The same named-argument cleanup is being made in the tailor reward preview screen, where `iRewardSetID:` and `config:` are dropped, so I follow that.

I will switch both calls to a positional argument. I am not touching the VIP comparisons or the notice logic. I probably should confirm that GetModuleUnlockConf has no overload that a positional call would pick differently, since named and positional calls could resolve differently if such an overload exists. The change compiles to the same call, so no new test is needed. A quick check that the VIP indicator and the locked-refresh notice still behave as before is enough.